We are adding data-access classes for more concepts (orders and similar) to the native and libvloja data layers. They naturally carry the same short names as the entity types, such as Pedido, NotaFiscal or Filial. Today the Venda mapping code refers to those entity types by bare name. As soon as a same-named class appears in the data namespace, those references bind to the wrong class and the build breaks. The sales mapping should keep producing the same entity objects whatever else lives in the namespace. The sales class should also be extendable from more than one source file.

Right now the Venda class in jalriren.nativedata builds its result objects with bare type names: new Terminal, new NotaFiscal, new TabelaPreco, new OperacaoVenda, new Cliente, new Filial, new Vendedor, new EspecieSerie, new Pedido and new Produto. It does this in the two sale-header mappings, in the consolidated-by-salesperson query and in the two item mappings. These names resolve through a using of the entities namespace, because nothing in jalriren.nativedata currently shares those names.

That changes as soon as a data-access class with one of those names goes into the same namespace. The libvloja side is getting an order data class, Pedido implementing IPedido, with its own Manager and PedidoItem, and it refers to entities.Pedido explicitly. C# looks at types in the enclosing namespace before types brought in by using directives. So a bare Pedido inside jalriren.nativedata or jalriren.libvloja would resolve to the data class, not the entity. The property assignments would then fail to compile because the types don't match. Worse, if a parameterless constructor happened to line up, they could compile and mean the wrong thing. The cleanest fix is to qualify every entity construction as entities.X. That pins the binding no matter what gets added to the namespace later.

An alias such as "using EPedido = jalriren.entities.Pedido" would also work. But aliases would only cover the names that collide today, and they would need to be repeated per file. The libvloja code already writes entities.Pedido, entities.Filial and so on, so qualifying explicitly matches the convention forming there. I'll apply the same treatment in the libvloja sale and transit mappers, where NotaFiscal, TabelaPreco, OperacaoVenda, Cliente, Filial, Vendedor, EspecieSerie, Terceiro and TipoMovimentacao are all constructed by bare name. That keeps both layers consistent. Renaming the new data classes instead would break the pattern where the data class is named after the concept it serves.

I'm deliberately leaving types like SerieNF, CondicaoPagamento, TipoTelefone and Consolidado unqualified for now. Nothing with those names is being introduced in the data namespaces, so they still resolve cleanly. If a future data class takes one of those names, the compiler will flag it. I also need to check that every target property is actually typed as the entities version. For example, Pedido on the sale entity needs to be entities.Pedido, so the qualified construction still type-checks. The behaviour of the mappings does not change: same columns read, same conversions, same defaults such as DateTime.Today.

Venda also becomes partial. New functionality for the native sale class can then live in a separate file without growing this one further, and without having to rework the existing mapping code. Making a class partial has no runtime effect. The only constraint is that every other declaration of Venda in the namespace must also be marked partial, with compatible base types, and that is something to verify across the project.

For tests, the important thing to lock down is that the sale mappings still return fully populated entity graphs. A sale read from a data table should yield a NotaFiscal with its Serie, Especie and Filial filled in, plus Cliente, Vendedor, Pedido and the item-level Produto and Vendedor, all of the entity types. The real regression guard is the build itself: once the new same-named data classes exist, both data projects should still compile. A simple mapping test per layer, asserting the runtime type and a couple of field values, would catch any future accidental rebinding.